The dashboard's calculation-validation tool and the OLAP data-access code still talk to the database through the SQL Server client. The data they read and write (indicators, test sources, calculated values, per-contact results) is moving to MySQL, so these components cannot connect to the new database today. The validation tool should open MySQL connections with the same configured connection string setting. It should run its reads, deletes and inserts there, and keep today's behaviour: nullable differences stored as NULL, and data deleted and reinserted per period. Otherwise validation runs against the new store cannot happen.

Today every public method in this data-access class opens a SqlConnection from ConnectionString and builds a SqlCommand. The indicator loader selects rows flagged isTestReport = 1. The source loader reads tst_Source. The delete methods run SQL text from Resources with a single @period parameter. The insert methods loop over the items and bind parameters, and @difference is built by hand so a null Nullable<decimal> becomes DBNull.Value. The private getSqlCommand helper wraps query text in a text command on a caller-owned connection.

All of this is tied to System.Data.SqlClient, so it can only reach SQL Server. Since the target database is now MySQL, I need a MySQL ADO.NET provider. MySqlConnector mirrors the SqlClient shapes closely: MySqlConnection, MySqlCommand and MySqlParameter, with AddWithValue, CommandType and a Connection property. That lets me keep each method's structure and swap only the types and the using directive. Rewriting to an ORM or to provider-agnostic DbProviderFactory code would be a bigger change than the need calls for. The surrounding code already passes concrete command types around, in FillValues and FillValuesJson for example, so an abstraction would only pay off if done everywhere at once.

The swap has to be consistent across the project, or the types will not line up. The Sources classes build commands and hand them to FillValues and FillValuesJson, so their parameter types change too. The stored-procedure caller uses SqlDbType.BigInt for @period, and the MySQL equivalent is MySqlDbType.Int64. The DebitoreDataSelector and FaceInRoleData readers in the OLAP DAL need the same swap. DataContextExt.GetSqlDateParametr probably returns a SqlParameter and still needs a look, since it now feeds a MySqlCommand. The project also needs a package reference to MySqlConnector. The "ConnectionString" entry in configuration has to hold a MySQL connection string.

The provider swap alone does not make the SQL text portable. The loaders still contain T-SQL forms such as [dbo].[rpt_ByPeriods_Indicators] and [dbo].[tst_Source], and a Sources query aliases COUNT to [count]. The resource scripts behind DeleteCalculateDataByDate, InsertCalculateData and their by-contacts variants are probably written for SQL Server too. MySQL does not accept square-bracket identifiers or the dbo schema prefix by default, so all of that query text still needs a look. The rpt_ByPeriods stored procedure also has to exist on the MySQL side with matching parameter names.

For the hand-built @difference parameter, I pass System.Data.DbType.Decimal as before. That argument is not a MySqlDbType, so I should confirm which MySqlParameter constructor overload it binds to. Value is assigned right after in both branches, so the stored value should still come out as either the decimal or DBNull.Value. The point of that parameter stays the same: a missing difference must land as SQL NULL, not as a zero or an error. The @-prefixed parameter names carry over, because MySqlConnector accepts the @ prefix.

A test should run against a MySQL instance. It should check that loading indicators returns only isTestReport = 1 rows. It should insert calculated data with one null and one non-null difference and read both back, expecting NULL and the exact decimal. It should delete by a period and confirm that only that period's rows are gone, and do the same for the by-contacts pair. A smoke test of the stored-procedure path with an Int64 @period would catch parameter-name or type mismatches early.